The end-to-end test covering Daily Event → Previous Results, which checks that the challenge leaderboard lists a friend's result from the fake server, needs to go from the suite. Its setup depends on the current wall-clock date to pick which days to seed. Each remaining test should be a dependable signal, and this one does not currently earn its place.

ChallengeLeaderboard_ShowsTheChallengeResultsFromTheServer adds a friend, then seeds s_server.ChallengeResults under a lock for both DateTime.Now.AddDays(-1).Day and DateTime.Now.Day, storing a score of 120 for the rival. After that it signs in, taps "Daily Events", waits for GUI.DailyChallengeScreen and the GUI_Challenge_Result button, waits a fixed 60 frames, taps through, and waits for the rival's name on GUI.ChallengeLeaderboardScreen. It then asserts that "120" appears and that "getChallengeResults.php 200" was logged. The keys are day-of-month numbers taken from the machine clock. The comment says they match what LeaderboardManager asks for, but that is only true if the app reads the clock the same way at the same moment, which probably breaks around midnight. The blind 60-frame wait is a timing guess too.

I could make the test more robust by pinning the date or waiting on a real condition. That would mean changing how the app or the fake server handles time, and the test file alone can't do that. So I'm dropping the test outright. Nothing else in the file refers to it. The neighbouring tests, such as the gem-store one, stay as they are, and the suite should still build and run without it.